The interactive command loop of the game harness dies whenever a single command throws. A mistyped object path, a missing argument to "panel" or "send", a non-numeric value for "wait", or an unknown language name ends the whole session, and any game state built up so far is lost. That makes exploratory sessions and piped command scripts fragile. A bad command should instead print a short error line and let the loop carry on with the next input. "quit" and every other command should keep working exactly as they do now.

Right now the loop reads a line, echoes it when input is redirected, splits it into words, and switches directly on the first word. Nothing is caught. So float.Parse on a bad "wait" argument, Enum.Parse on an unknown language, or indexing words[1] and words[2] when "panel" or "send" gets too few arguments all throw out of the loop. Act or PanelManager.Load may also throw for a path that does not resolve, though I'd have to check what they do on a miss. Either way the process ends, and a long scripted session is lost to one typo.

The obvious fix is to catch at the point where one command runs, print the exception message, and keep looping. I could wrap the existing switch in place, but the "quit" case returns 0 from inside it, and wrapping a return inside a try nested in a switch is harder to read. Instead I'll move the whole switch into a separate Run(words, rest) method that returns nothing. The loop checks "quit" itself before calling it, and that one call sits inside try/catch. The command bodies don't change at all, only where they live, and each command still behaves the same.

The catch takes any Exception and prints "error: " plus e.Message, then goes on to the next line. I'm fine catching broadly here because this is a debugging console, not game logic, and a specific exception list would miss things like IndexOutOfRange from the word indexing. An empty line still hits the "" case and does nothing, and unknown words still print the command list. "quit" still returns 0 because it is checked before Run. One limit: the catch won't undo anything a command had half done when it failed, so game state stays however the command left it. That is acceptable, and it is still better than losing the session.

Nothing outside this file should need to change for this. The printed message text is new, so any script that parses the output would see "error:" lines where the process used to exit. That is the behaviour we want.

For testing, I'd drive the loop with redirected input: a bad "wait abc", then a "panel" with one argument, then a valid command, then "quit". It should print an error line for each bad command, still run the valid one, and exit with 0. The wider item close-up tests being added alongside are a separate concern and don't depend on this.